When two rookie guide triggers fire close together, the delayed guide UI can show the wrong guide. The current guide can be replaced while a trigger waits out its DelayTime, so the wrong button gets made clickable and the wrong guide appears. Each trigger should show its own guide.

Right now DelayShowGuideUI waits DelayTime and only then reads LTRookieGuideManager.Instance.CurRookieInfo. It reads it three times: to check mClickBtn, to set interactable, and to pass it to ShowLTRookieGuideUI. CurRookieInfo is shared state on a singleton. If another trigger sets it during the wait, this coroutine picks up the other trigger's info. One guide then gets shown twice and this trigger's button stays non-interactable.

I'll capture CurRookieInfo into a local before the yield and use that local for everything after it. I also write it back to the manager after the wait, so the manager's notion of the current guide matches what is displayed. Anything reading CurRookieInfo later then sees the guide on screen. A null mClickBtn is still skipped as before. Capturing at coroutine start assumes CurRookieInfo already holds this trigger's info when the coroutine begins; where it gets set probably still needs a look. A test should start two delayed triggers with overlapping waits. It should check that each trigger shows its own info, enables its own button, and leaves CurRookieInfo set to that info.